The settings loader gives its four node lists the names nodes, nodes1, nodes2 and nodes3. It reads the color, area, min_area and step groups from the setup XML file. The numbered names say nothing about which group each list holds. The area and min_area groups use the same attribute names, so a reader has to look back at the tag string to know which controls are being filled. Please give these lists names that state the group they come from. Loading must behave exactly as it does now. This is part of a wider tidy-up of unclear local names across the tool.

The loader opens Common.SETUP_XML_FILE_PATH and takes the root element. For each of the element names "color", "area", "min_area" and "step" it calls GetElementsByTagName. If the list is non-null and has at least one entry, it casts the first entry to XmlElement and copies its attributes into the matching controls. Colors go into the CP* pickers as EditValue. The original and minimum sizes go into the T*Original* and T*Min* text boxes, and the step sizes into the TStep* boxes. Each group has its own try/catch and falls back to defaults on its own.

The problem is only the naming. The lists are called nodes, nodes1, nodes2 and nodes3, so the number is the only link between a variable and its element. This matters most for area and min_area. Both read the same attribute names, p_w, p_h, v_w, v_h, m_w, m_h, c_w and c_h. Only the element name tells them apart, as the comment above the min_area block already says. A line such as ((XmlElement)nodes2[0]).GetAttribute("p_w") does not show that it reads the minimum picture width unless you scroll up. Copying a block and forgetting to change the index would also be easy to miss.

I will rename the lists after their elements: colorNode, areaNode, minAreaNode and stepNode. The lists hold every match, not just one node, but only index 0 is ever used, and the names match the rest of the tidy-up. I am choosing a plain rename over a larger refactor, such as a helper that takes a tag name and returns the first XmlElement. A helper would also change the null and count checks and where errors are caught. This pass should change identifiers only and leave control flow, tag strings, attribute strings and the catch blocks exactly as they are. The same discipline applies to the other files in the sweep, for example path becoming dialog, cursele becoming currentList and Width becoming width.

For edge cases, nothing about behaviour moves. GetElementsByTagName still searches at any depth under the root. A missing attribute still comes back as an empty string instead of reaching the catch. A missing group still falls back to its own defaults while the other groups load. The new names must not clash with anything else in scope. I will probably check that no field or other local in the class already uses colorNode, areaNode, minAreaNode or stepNode. The compiler will also report a shadowing conflict inside the method.

Nothing outside the method refers to these locals, so no other code needs to change. The XML element and attribute names that BtnSave_Click writes must stay the same. I am not touching any string literal, so saved files keep loading. I will also keep the existing comments, including the one that says only the element name separates area from min_area. The new names make it clearer still, and the comment stays true.

A test should confirm that loading is unchanged. A settings file with all four groups should fill every control with the same values as before. A file missing one group should default only that group. A file with a group present but an attribute missing should leave that field blank. Because area and min_area share attribute names, the test should give them different values. That way a mix-up between the two lists would show up as wrong numbers in the Original versus Min boxes.